In the tree view, records whose parent field is an empty string instead of NULL are not treated as root nodes, so such departments never appear at the top level. When there are more roots than fit on one page, expanding the "More.." node should bring in the remaining ones. Also, paging order should not depend on the exact letter case of the sort direction. Records stored with a blank parent are common, so the tree should show every root and let users page through all of them.

The root query builds its condition for PARENT_NODE by testing only that the parent column of the first page is null. Rows saved with an empty string in that column fall through and never show as roots. The fix is to widen that condition to "is null or = ''", wrapped in parentheses so it combines cleanly with whatever follows in the WHERE clause. I leave the non-root branch alone, since it matches on an actual key value.

There are two places in this class that pick the order direction from getSortField, and both compare the trimmed value to exactly "asc". Anything else, such as "ASC" or an unexpected value, falls into the other branch and reverses the paging order. I change both to treat anything that is not "desc", ignoring case, as the ascending case, so only an explicit desc goes the other way. The same comparison in GridPaging gets the same treatment so grid and tree agree.

In the MORE_NODE branch, the code removes e.Node from its parent's Nodes and then passes e.Node.Parent to BuildChildNodes. Once the node is detached, that parent reference is probably null, so the next page of children loses its anchor. I read the parent into a local before removing the node and pass that local on. When the "More.." node sits at the root, the parent is null from the start, and the null check still skips the removal. A test should insert several roots with an empty parent and older timestamps than the seeded ones. It should check that the newest show on the first page while the oldest do not, and that expanding "More.." reveals them. It should delete the inserted rows afterwards.